In executeSubmit, the ref arguments written back after queuing a run come from the calling instance's fields instead of the submitted object. The calling instance never had those fields set for this call, so callers get stale values. Write-back should reflect the submitted instance, and the doc comment should describe this accurately.

Right now executeSubmit builds objptraepdf, sets up its context, initializes it and hands it to Submit with executePrivateCatch. Then it writes aP0_tbCountry, aP1_FchEmis and aP2_Usuario back from this.AV12tbCountry, this.AV15FchEmis and this.AV14Usuario. The submitting instance is not the one holding the values for this call. The arguments were probably copied into the submitted object in lines just above the ones I'm touching, which I need to confirm. If so, the caller gets back whatever happens to sit on the outer instance, possibly defaults, which is worse than getting its own inputs back.

I'll read the three fields from objptraepdf instead. This is still not the result of the queued run. Submit runs it asynchronously, so the values are read right after queuing and are effectively the passed-in values. I'm not waiting on the run, since that would defeat submit. I'll rewrite the summary comment to say exactly this. A test should call executeSubmit with distinct values on a fresh instance and check that they come back unchanged, not blank.